Changing a lamp's off text while the lamp is lit makes it show the off text, so the control displays the wrong label until its state changes again. Setting the off text should leave a lit lamp showing its on text and an unlit lamp showing the new off text.

Right now the OffShowText setter stores the value and then writes it straight into Text, whatever Checked is. A lamp that is on therefore ends up labelled with its off text whenever someone sets that property, for instance from the designer or at runtime. The earlier method, which assigns OffShowText from temp, hides this with a follow-up: if Checked, it puts OnShowText back into Text. Its comment explains that step as undoing the off text setter's overwrite. Setting OffShowText directly has no such guard, so the bug shows there.

I will have the setter pick the text by state, OnShowText when Checked and offShowText otherwise. Adding restore logic to each caller would leave every future caller open to the same mistake. The earlier method keeps its Checked block, because setting OnShowText alone still does not write Text, and I will reword its comment to give that reason. A test should cover three cases: a checked lamp keeps its on text after OffShowText is set, an unchecked lamp shows the new off text, and setting only OnShowText does not change Text.